The main window no longer fits the rest of the application. The database initialisation method it calls five times is being reworked for encrypted databases and shared use, and those calls pass the backup flag by a parameter name that probably no longer exists, so the window would fail to compile. Its direct connection opening also needs Entity Framework Core extensions to be in scope in this file. Separately, the developer tab's licence text should list licensed modules only for a full paid licence, and otherwise show the trial-mode notice.

Today every place in the main window that opens its own context calls Inicializovat with the named argument spustitZalohu: false. That covers reminders at start-up, the background licence check, the Připomínkovač loader, the year-existence check and the statistics load. Alongside this, other parts of the data layer are reworked: encrypted files are diagnosed, concurrent writes from another instance are detected, and migrations are rebuilt. As part of that the initialisation method's signature probably changes so the old parameter name no longer binds. Passing false by position keeps the current meaning, which is no backup on these UI-driven opens, and it does not tie the window to whatever the first parameter is now called. I will check that the first parameter is still the backup switch. If it were something else, a bare false would quietly mean the wrong thing.

The statistics path calls db.Database.OpenConnection() before initialising. That is an EF Core extension method, so the file needs the Microsoft.EntityFrameworkCore namespace itself. It probably got it before through an import that is going away.

In the developer tab, the licence text currently uses JePlatna on the decoded licence to choose between the module description and the trial notice. The comment beside it says a valid decoded licence lists its modules and otherwise the trial notice appears, and that NavModulyLicence_Selected shows the same text. The wording "není aktivní placená licence" is about a paid licence, so JePlnaLicence is the property that matches the message. I also need to confirm that NavModulyLicence_Selected uses the same property, so the two places do not show different text. I am not touching the lock logic for the Obchod and Peníze sections. That logic depends on trial mode or the Agenda module, not on this text.

For tests, I want every Inicializovat call from the window to still skip the backup. A decoded licence that is valid but not full should show the trial sentence. A full licence should show the PopisModulu output. The statistics load should still open and close its connection without errors.